In PerformanceValueSource, the set that collects the positions touched by the processed transactions is called `forward`. The name says nothing about what it holds, so anyone reading the position and portfolio performance branches has to work out what it is. It should have a name that says it holds positions. Behaviour must stay exactly the same: this is a readability cleanup only.

The graph value source walks the transactions interval by interval. It appends each one to `currentTransactions` and adds its position to a HashSet named `forward`, so each position appears once however many transactions it has. That set is used in two places. For EntityType.POSITION, `First()` gives the single position passed to CalculatePositionPerformance. Otherwise the whole set goes to CalculatePortfolioPerformance together with the transactions and value providers. "Forward" suggests direction or look-ahead, not a collection of PositionEntity. That is misleading right next to a comment that explains what the set holds. I'll rename it to `positions` to match its element type and its role as the portfolio's position list. I'm leaving its type and how it is filled alone, since the rename alone fixes the readability problem.

The other uses are the Add call, the First() call and the portfolio argument, and they must change together with the declaration or the code won't compile. In the calculator, the matching dictionary `positionPriceChange` really holds net amounts per position id, so renaming it to `positionNetAmount` fits the same cleanup. Nothing in the logic changes, so existing performance tests should pass as they are. If there is a test, it should pin down the same results for a single-position case and a multi-position portfolio case.